Raising a command's can-execute-changed notification should stay as cheap as possible and not involve WPF's Application or Dispatcher at all unless the command was created to raise on the UI thread. Behaviour for UI-thread commands must remain unchanged.

Today RaiseCanExecuteChanged returns early when _disconnected is set. Otherwise it looks up System.Windows.Application.Current?.Dispatcher whenever _raiseCanExecuteOnUIThread is true. If that dispatcher exists and CheckAccess fails, it queues the invoke with BeginInvoke; in every other case it invokes _canExecuteChanged inline. Because the WPF types are referenced directly in this method body, probably every caller pays for resolving them when the method is compiled, even commands that never want UI-thread raising, for example in a host without a WPF Application.

I will move the dispatcher lookup and the BeginInvoke into a small private helper marked NoInlining. It returns true when it has handed the raise off to the UI thread, and false when the caller should raise inline. RaiseCanExecuteChanged then returns if the command is disconnected, or if the flag is set and the helper took the raise. Otherwise it invokes the event directly. Writing the same branch more compactly inline would not help, because the WPF references would still sit in the hot method.

The edge cases stay as they are now: a null dispatcher or a call already on the UI thread raises inline. Tests should check three things. With the flag off, the event fires synchronously, exactly once, with no Application present. With the flag on and a call from a background thread, the handler runs once, on the dispatcher thread. A disconnected command raises nothing.